The helper that the module's registration stage calls to hook up OnDomainUnload is named as if it removes an unload handler, although that stage registers one. I want it renamed to match what it does, so the load sequence reads correctly and nobody "fixes" the wrong thing.

The static helper RemoveUnloadHandler takes an EventHandler and passes it straight to AppDomainEvents.akn.ako. Its only caller here is the registration stage. That stage first sets the handle message to "The C++ module failed to load during registration for the unload events." and then passes new EventHandler(OnDomainUnload) to the helper. So the helper is used to subscribe, and ako is probably the registration call, though the name ako itself is unclear. The mismatch between the name and the stage is the whole problem. Someone reading "Remove" at the point where the domain-unload callback should be attached could think the callback is being detached and then make a wrong change.

I'll rename the method to AddUnloadHandler and update the call site. The body, the handler and the stage message all stay exactly as they are. Renaming is better than adding a comment, because the call site should read correctly by itself. Module1 is a partial class, so I still need to search the rest of it, and the project, for other callers of the old name. A test only needs to confirm that behavior is unchanged: after load, OnDomainUnload still runs when the domain unloads.